When an image button has CanAutoSize turned on, its width comes out wrong. Only the text counts toward the width, so a button with just a bitmap collapses instead of fitting its icon. Auto-sizing should leave room for the image as well as the text, so icon buttons lay out correctly.

In the button's draw routine, the bitmap is centred in Bounds and drawn, but it never adds anything to iTotalWidth. Only the text branch adds iTextWidth + 4. Then, when CanAutoSize is set, Width is set to iTotalWidth, so an image-only button ends up as wide as whatever iTotalWidth started at, probably zero. A comment there even says the image is left out on purpose. That doesn't match what auto-size should give: image + 4, plus text + 4. The fix is to add sizeBitmap.Width + 4 where the image is drawn and update the comment to match. The image then counts the same way the text does, and I don't need a separate measuring pass.

For the test, I'll extend the centred-image test. It sets CanAutoSize on a button holding a 10×10 bitmap, renders at 40×40, checks that the centre pixel is still blue and the corner is transparent, and then asserts that Width is 14. Because the resize happens while drawing, the render inside the test is what triggers it.